Calling G3Target() on an NLPlate_HPG0G3Constraint gives back a Plate_D3 view into the constraint's native data. The view does not keep the constraint alive. If the caller drops the constraint, the garbage collector can finalize it and free that data while the Plate_D3 is still in use. Borrowed results like this should keep their owner alive.

Today G3Target wraps the native pointer in a Plate_D3 with ownership false and gives it nothing else. The comment tells callers to keep the constraint alive themselves. Nothing in the code enforces that. A caller who drops the constraint can end up reading freed memory through the returned view. Taking ownership is not the answer, because the data belongs to the constraint and the wrapper must never free it.

The fix is to pass this as the parent, using the three-argument constructor that the sibling accessors are moving to. G1Target, G2Target, BSplineValue and the others get the same treatment, so this override should match them. I also need to check that Plate_D3 has that constructor and that it actually holds on to the parent. I'll rewrite the comment to describe the new guarantee. A test should obtain G3Target, drop every reference to the constraint, force a garbage collection, and then read the target without a crash or garbage values.